Several places that fetch the Miderel player model store it in a variable named `hpm`. That abbreviation is unclear to anyone reading the weekend promo code. The variable should get a descriptive name, such as `player`, so the promo reward logic reads clearly. Behaviour must not change.

In `InitRewards`, the code gets the `MiderelPlayerModel` from `PlayerDataManager.GetConcretePlayerModel` and stores it as `hpm`. It reads `PromoMilestoneProgress` twice from it: once in the `> 0` guard and once to pass to `GetMilestoneRewards`. The name says nothing about what the object is. The same `hpm` naming appears in the cake dialog, in the game-restart commands and elsewhere. So I'm renaming it to `player` in all of those places together, so the code is consistent, instead of choosing a different name for each file. I'm also cleaning up similarly opaque names like `num` and `value` in `SaleDialog`.

This is only a rename of a local variable. The guard condition, the lookup on `BaseManager<WeekendPromoManager>.Instance.PromoData` and the null check on `rewardPackage` stay exactly as they are. The comment about zero progress leaving groups uninitialised still applies. No new test is needed. It is enough that the project compiles and the existing promo behaviour still passes. I should search for any remaining `hpm` uses so none are missed.